In the push notification service's OnMessageReceived, the notification object returned by GetNotification() is stored in a variable named body, even though it is the whole notification and has its own Body and Title. The name misleads readers. It should be renamed so the handler reads clearly, with behaviour unchanged.

OnMessageReceived reads message.Data into dataPayload and stores the result of message.GetNotification() in a local called body. It takes the data-payload path first. In the else branch it checks body for null and then reads the text and title again through message.GetNotification().Body and .Title. The name body clashes with the Body property of the same object, so the null check looks like it tests only the message text when it actually tests the whole notification. Renaming the local to notification fixes that.

The rename is purely local: the declaration and the null check are the only uses shown. The branch still calls GetNotification() again instead of using the local. I leave those calls as they are to keep this a naming-only step. Since behaviour must not change, a test should confirm that data-only messages, notification-only messages, and messages with neither still produce the same title, text and payload.